In CulcFingerWidthList, the local list is named _fingerWidthList. The underscore prefix makes it read like a class field, which confuses anyone reading or editing the method. It should have a plain local name. The computed widths must not change.

CulcFingerWidthList loops over osuWidthList. For each entry it adds (osuWidthList[i] - 4 * fingerNumList[i] * mill) / (2 * fingerNumList[i] + 1) to a local list and returns that list. The local is called _fingerWidthList. In C# the leading underscore usually means a private field, so a reader may go looking for class state that does not exist. Since the list only holds the return value, I'll call it result. Nearby code is being cleaned up the same way, with short names like res and exp becoming detected and exceptions.

This is only a rename. The loop bounds, the formula and the comment about 2n+1 equal widths stay the same. The name only appears inside this method, so no callers need to change. I should still check that no other member of the class is already called result. Existing tests of the width values should keep passing. A useful case is the one the comment works through: width 100, n=2, mill 3 gives 15.2, and a count of 0 returns the full width.